In the logging setup, the local variable that holds the log directory path for the rolling file appender is misspelled as `loggFile`. It should be spelled correctly so the code reads cleanly and stays easy to search and maintain. Logging behavior must not change.

The appender configuration copies `_logDir` into a local called `loggFile`. If the value does not already end with `Path.DirectorySeparatorChar`, it appends one, then assigns the result to `appender.File`. The trailing separator matters because `appender.DatePattern` supplies the actual file name, `'log_'dd-MM-yyyy'.txt'`, so the path has to be a directory prefix. The only problem is the doubled "g" in the name, which looks like a typo and makes the variable harder to grep for next to related names.

I am renaming the local to `logFile` and touching nothing else. The separator check, the assignment to `appender.File`, and the later settings (`AppendToFile`, `RollingStyle`, `MaxSizeRollBackups`) all stay exactly as they are. The variable is local to this block, so no other file needs changing. There is no behavior here for a new test to cover. Any existing test that checks the appender's file path should still pass unchanged.